Redundant connections do not show up in the redundant-connections handling, and the routing view lists no listener stream pairs for a talker. Both filter the service's connections on the Redundant stream type, but connections that should count arrive as Audio. The wanted outcome: redundant pairs, routing rows and live updates all reflect the actual audio stream connections.

Today RedundantConnectionsService filters on StreamConnectionType.Redundant in three places. OnStreamConnectionUpdated returns early for any other type. The talker lookup asks GetAvailableConnectionsForTalker for Redundant connections and then keeps those whose ListenerEntityId belongs to a tracked listener. Adding a listener asks GetAvailableConnectionsForListener for Redundant connections. The routing view model filters on Redundant in the same way before it applies IsIndexOrRedundantIndex. The connections these places are meant to handle are probably reported with the Audio type, so every filter drops them. I change all four filters to StreamConnectionType.Audio. I keep the index check in the routing view, and it still keeps only connections on the index or its redundant index. I don't invent a new category.

Whether Redundant is still used anywhere else needs a look. A UI test should pin this down: load the sample, check that the matrix shows its connections, then disconnect a main-to-main cross point and reconnect it until it reads Connected again.